The file in the pelrora.Goos namespace imports many namespaces it never uses, including LUSAS.Structural.Criteria, BHoM ones, Windows Forms design and Rhino.Render. This adds noise and ties the file to unrelated libraries. Its imports should list only what the code actually uses.

This Goo file pulls in several namespaces it does not seem to rely on: pelrora.GUI.Forms, Rhino.DocObjects, LUSAS.Structural.Criteria, BHoM.Geometry, BHoM.Structural.Loads, BIMExport.ModellerLink.NewParamTypes, System.Windows.Forms.Design, Rhino.Render and pelrora.Components.Create. They probably built up from copy-paste. Besides the clutter, they create links to the LUSAS and BHoM namespaces that the file has no use for, and they raise the chance of ambiguous type names. I keep the imports the code plausibly needs: Grasshopper, Rhino.Geometry, GH_IO.Serialization, BIMExport.ModellerLink, BIMExport.Geometry, pelrora.Common and pelrora.DataModels.

The same cleanup runs across the other components and converters, so I am handling it project-wide and not just here. The risk is a type or extension method that resolves only through one of the dropped namespaces. Rhino.DocObjects and System.Windows.Forms.Design are the ones to watch, so a full build is the real check. Some names may also become ambiguous once imports change, and those need fully qualified names. There is no behaviour to test beyond the project still compiling.